The tray-tracking popup view models use vague local names such as `rttepsiitem`, `query` and `tepsihar` for values that are really a save result, a selected tray movement or a view model. This makes the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the save path, `tepsiharservices.AddItemAsync(MyTepsiHar)` returns a result that is stored in `rttepsiitem`. That result is then used as the condition for showing "Kayıt İşlemi Başarılı" and resetting `MyTepsiHar`. The name reads like a tray item, but the value is a success flag, so I'm renaming it `kaydedildi`. Keeping it a local variable rather than inlining the call into the `if` keeps the nearby comment about success and failure easy to read.

In the companion view model, both `query` variables are renamed for what they hold. The one from `arg.ItemData` becomes `tepsiHareket`, and the one from `navigationData` becomes `tepsiModel`. In `GetTepsiHarList`, the temporary `tepsihar` adds nothing, so I'll assign the awaited `GetItemsAsync` result straight to `MyTepsiHarList`. The filter stays `MikroyaGonderildi == false`. Other files probably got the same cleanup and still need a look. No test should change: saving, the order-linked edit guard and list loading should all behave exactly as before.